In the quest-save request building in BattleManager, the Avalon War clear branch and the quest warp branch use local variable names that say nothing about what they hold: `listOne`, `diff`, `greater` and `sss`. `diff` is not a difference and `greater` is just the destination quest ID, so anyone touching the full-moon warp reward calculation has to decode the intent first. These locals should get descriptive names so the code reads correctly. The requests built, their field values and the computed warp rewards must stay exactly the same.

In the `QUEST_TYPE.AVALON_WAR` case, a list called `listOne` collects the `questRewardList` and then the `worldRewardList` from `m_questExecutionData.rewardList`, each only when its count is above zero. It is then assigned to `avalonReq.rewardList`. In the warp branch, `diff` holds `questWork.SelectQuestId`, which is the quest being warped from. `greater` holds `questWork.WarpAfterQuestId`, which is the warp target, and it is decremented when its value modulo 1000 equals 101. The loop then collects every ID from `greater` down to, but not including, `diff` into `listWarp`. `sss` is the full-moon execution data, whose `rewardList` goes to `UIFullMoon.GetWarpRward` along with `greater-diff`.

The names mislead more than they inform. `diff` reads like a subtraction result when it is a quest ID, and that is easy to misread right next to the `greater-diff` argument. I'll rename them to `avalonRewardList`, `fromQuestId`, `toQuestId` and `fullMoonData`, which say what each one actually is.

I'm only renaming, not restructuring. I could pull the reward-list merging into a helper, or fix the `GetWarpRward` spelling, but that method lives elsewhere and renaming it would touch other files. Those are separate changes. Every comparison, bound and operation stays identical: the `%1000 == 101` adjustment, the loop running while `i > fromQuestId`, the null check on the full-moon data and the count argument `toQuestId-fromQuestId`. The existing comment about 001-001-101 stays attached to the `toQuestId` declaration. The one thing to watch is that the new names don't collide with any other local in the same method scope, since C# switch sections share the enclosing block. A plain `list` and `req` already exist there, so I should check that nothing else in the method already declares names like `fromQuestId` or `fullMoonData`.

No callers change, because only locals are involved. If there is a test around this, it should confirm two things. First, the Avalon clear request still carries the quest rewards followed by the world rewards, in that order. Second, for a warp whose target ends in 101, `listWarp` still excludes the start ID, and `GetWarpRward` still receives the same count as before.